The query and connection-string builders use the old IIf function. It evaluates both branches and returns an untyped Object, so every string built this way relies on late-bound concatenation. The builders should produce plain, strongly typed strings, with identical output.

For MySQL, the connection string code splits sServer at ":" into sHost and sPort. It then appends ";port=" & sPort only when sPort is non-empty, using IIf. IIf is an ordinary function. It always evaluates both arguments and hands back Object, so the result is joined into a String through implicit conversion. Here both branches are cheap string expressions, so nothing misbehaves. But the pattern blocks stricter compile options and hides intent. The If operator does the same selection, short-circuits, and infers String from its two string operands.

I am not wrapping each IIf in CStr. Switching to If keeps the expression shape and gives real typing. The same replacement goes through the query builders, such as TablePrefix, Tbl, B and Where. Probably every other IIf in the project should be checked too. A test should pin down that a server with a port yields ";port=" in the string, and a server without one leaves it out.